Several test classes each carry their own private copies of the same player and platform steps: starting a run (launch, wait for the main menu, select the centred floyd, tap the tutorial sign away), calling platform callbacks by name, faking a store product listing and faking a completed real-money purchase. The copies have already drifted, since one start-a-run takes a data folder and another doesn't. I want these common steps to live in one place, shared by all test classes, with every test keeping its current behaviour. A fix to how the game is driven should then be made once, not in each class.

Today RunMetaTests has four private static helpers at the bottom. StartRun(folder) calls Play.Start, waits on Player.MainMenuReady, calls SelectCurrent on the FloydSelector singleton, waits until Avatar.GetInputControlledAvatar is non-null, asserts that Player.TapTutorialSign succeeds, runs one frame and returns the avatar. Native uses reflection to find a PlatformServices method by name, public or non-public, and invokes it on the live PlatformServices object. Listing sends SendProductListing with a fixed $1.99 USD payload. Pay sends SendProductActivation and then SendPurchaseSuccess. RunTests has its own StartRun with no folder parameter, and EconomyTests calls MainMenu, Listing, Pay, Native and OpenPacks, so it probably has private copies of those as well.

The real problem is duplication. These copies drift apart, as the two StartRun signatures already show. Any change to how the game is driven, such as a new step before the tutorial sign, would have to be made in each class separately.

Play is already the shared static helper class for starting the game, running frames and surfacing script exceptions, so it is the natural home. I'll move StartRun, MainMenu, StartInAlbum, OpenPacks, Native, Listing and Pay into Play as public statics, grouped under "player's common steps" and "platform's answers". StartRun will be rebuilt on a new MainMenu(folder), which is Start plus waiting for the main menu, so the menu-only tests and the run tests share that part. Play then needs using directives for System.Reflection, UnityEngine, the UI and scene namespaces, and TaldeDex, plus an alias that maps Object to UnityEngine.Object so that FindObjectOfType resolves.

I considered a common base class for the test classes. It would force an inheritance tree onto xunit classes that have nothing else in common. Callers also already write Play.Frames and Play.Until, so Play.StartRun reads consistently alongside them.

The edge case is the folder argument. The shared StartRun keeps its optional folder defaulting to null. RunTests, which never passed a folder, behaves as before only if Play.Start(null) does what its old Play.Start() call did. That holds as long as Play.Start's own parameter is optional with a null default, which I should confirm while I'm in Play. In this file the persistence test still passes its folder from Play.NewDataFolder into Play.StartRun(f). Listing and Pay keep their exact JSON payloads, so the store sees the same listing price and the same activation order. Native keeps its binding flags so that non-public callbacks such as SendRestorePurchasesFinished still resolve. Private helpers specific to RunMetaTests, such as SlotEvents, DieWithEverySlotUsed and BestScoreLabel, stay where they are, because nothing else uses them.

Every call site has to be qualified with Play. That covers StartRun, Listing, Pay and Native here, StartRun in RunTests, and MainMenu, Listing, Pay, Native and OpenPacks in EconomyTests. Any other test class that starts in the album would also move to Play.StartInAlbum. Once the local definitions are gone, RunMetaTests may no longer need its System.Reflection import, which I should check.

No new tests are needed. The existing journeys are the check that this change is behaviour-neutral. J11 must still see "game over" without the unlock screen when no slot product is listed, and "rewind" then "unlocked 1" only after Pay. The leaderboard test must still merge the native scores with the local 150. The economy journeys must still record the same purchase sequence. If all of those pass unchanged, the move is faithful.